A plugin list can fail to come back intact from its serialised form. This happens when a plugin name or item field contains a semicolon or a backslash, for example "Mail; Calendar". The split breaks on the stray semicolon, or the pairing check rejects the data. Names like these should round-trip exactly.

Plugin.Deserialize currently splits the whole string on ';' with StringSplitOptions.RemoveEmptyEntries. It then expects name/items pairs, so an odd count throws "invalid syntax". A semicolon inside a plugin name therefore adds an extra part, and the pairing goes wrong. The fix is for serialisation to escape the separators with a backslash. Deserialisation then has to split with an escape-aware helper, Serializers.Split(data, ";", '\\'), instead of the plain String.Split. I still drop empty parts, as the existing comment describes, so the odd-count check keeps catching an empty name or item list. Linq's Where covers that, which needs the System.Linq import.

The Serialize side has to escape ';' and '\\' to match, and so does the item-level comma splitting in PluginItem. I still need to check both. A test should round-trip "Mail; Calendar" and a label holding a backslash. It should also confirm that "Mail;" is still refused.